When the legal report parser pulls out the charges block (strBloqueCargas) from registry text, the block still contains its line breaks. Later output expects it on one line, so the extracted block should have its newlines turned into spaces, as the code already seems to intend.

Right now the charges block is cut out of pText. The cut ends at whichever marker is found first among the ones checked, such as "ADVERTENCIA:" or "AVISO:". If the trimmed block is empty, it falls back to SinAsientosPendientes. After that, strBloqueCargas.Replace("\n", " ") is called, but its result is thrown away. Strings are immutable, so strBloqueCargas keeps its newlines. The fix is to assign the result back. I don't need any other approach, because the intent is already clear from the existing call.

There are edge cases. Only "\n" is replaced, so a "\r" from a Windows line ending would stay behind. That probably deserves a look, but I'm only fixing the dropped result here. When the fallback constant is used, it passes through the same replace, and that is harmless. The sibling Brivetro fix has the same pattern of a lost string result, so it is worth searching for other bare Replace calls. A test should feed in a multi-line charges block ending before "AVISO:" and check that the extracted block has no "\n".